The shared CRUD class uses generic method names like All, Filter and Search that clash across entity files. Hospital's All() and Filter(int) should be named after the entity, so each entity's queries are unambiguous and the partial class compiles.

CRUD is a partial class spread over many entity files, and each file gives its methods generic names. Here Hospital has All() and Filter(int id). FADisposals also declares a static Filter(int id), and other entities declare their own All, ALL, Filter or Search. Overloads with the same parameter list but different return types cannot live in one class, so these names collide. Even where they don't, a caller cannot tell which entity CRUD.Filter(5) queries. Naming each method after its entity, and overloading by parameters, removes both problems. I'm applying the same rename to the other entity files.

Inside CRUD, the simple name Hospital will then also mean a method group. The first body already calls ErpWeb.Services.Models.Hospital.ALL by its full name, the second uses a plain SQL string, and both use DTO.Hospital, so they need no change. Only the generic arguments in the List<Hospital> return types still use the bare name, and those are probably still read as the type, but it's worth checking that they compile. Both query bodies stay as they are. All callers of CRUD.All() and CRUD.Filter(int) elsewhere have to be updated. A test should call Hospital() and Hospital(id) and check that each returns a List<Hospital>.